The Word importer's output should be written as it is, without extra formatting. Today, saving a topic or page layout inserts a newline before every child of container elements such as body, table, tr, ul, li, TocEntry and Frame. The saved HTML then differs from the document that was built, and in mixed content such as list items and table cells this adds whitespace that readers may render. The generated stylesheet is also assembled by hand rather than through the CSS kit. I want XML saved exactly as built, and the stylesheet written by the CSS kit itself.

Right now `Save(XElement, string)` walks every descendant whose local name is in a fixed list of container names, plus every child of `Frame`. It adds a "\n" before each child element and one more at the end of any element that has children. Then it gives end tags to empty non-void XHTML elements. The newlines are meant as pretty-printing, but `li`, `td` and `th` can hold inline text next to block children. Adding text nodes there changes the content. It also makes some test assertions depend on exactly where the line breaks fall. The simplest fix is to drop the newline pass entirely and keep the void/end-tag pass. I don't want to refine the container list instead, because any list still has to guess which elements are truly block-only. The doc comment should change to say no whitespace is added.

For the stylesheet, the code builds each `CssRulesetItem` from `writer.Rules` and appends its `ToString()` plus CRLF to a `StringBuilder`. It then creates the directory and calls `File.WriteAllText` with UTF-8. I'd rather collect the items in a `CssStylesheet` and call `sheet.Save(new Url(css))`, so the file format belongs to the CSS kit. Once that happens, `System.Text` is no longer needed here. I still need to check that `Save` creates the missing Stylesheets folder, as the old code did. Since nothing appears to use `CssRulesetItem.Clone`, `Count` or `CssStylesheet.GetRule`, they can probably be removed.

The import test asserts strings like "<body>\n<p …". Those assertions must change to expect adjacent tags with no newline. That covers the page-break case, the CSS-break `div`, and the removed-break case. The test should still confirm that the generated stylesheet exists and is linked, so the switch to `CssStylesheet` is exercised too.